Several Grasshopper components that read and write AxisVM references use enum member names that are out of step with the current EReferenceType. For example, vector references are still checked as REF_VEC. The code should use the current names so that it builds again and vector references are still read from and written to the model correctly.

In this file, the branch that reads reference data back from the model and the branch that fills RRefData before writing both test for EReferenceType.REF_VEC. That is where vector references get their P1/P2 from _data.Vector, or where an RRefVector is built from them. The enum now calls this member RT_VECTOR, alongside the RT_POINT name already used nearby, so both comparisons need renaming. That is the whole change here. The logic stays as it is: the switch case and the if-check keep copying P1 and P2 in both directions.

The same rename has to be made in the other reference-handling components. There, the global-CS pass-through and read-back checks probably also move from RT_GLOBAL_CS to RT_NONE, and stale comments need fixing. A test should round-trip a vector reference through the model and confirm that P1 and P2 survive unchanged.